The app has no single, injectable way to apply and remember the user's chosen theme (light, dark or the phone's theme), and none for looking up design-system styles and colours from the app's resources. View models and pages can't get either through dependency injection. They should be able to, so that theme choice persists and themed assets and resources are found consistently.

The service registration chain in this setup class ends with AddScoped<IAnalyticsService, AnalyticsService>(). It has nothing for theming or resource lookup. Theme depends only on IPreferencesService, which is already registered as scoped. It stores the choice in UserAppTheme and sets Application.Current.UserAppTheme. ResourceHelper reads Application.Current.Resources and returns default for an unknown key. Both act on app-wide state, so I register them as singletons rather than scoped, alongside BrowserService. One catch is that a singleton Theme would capture a scoped IPreferencesService. That probably only works if the container doesn't validate scopes or the app uses one root scope, and I still need to check that. I append AddSingleton<ITheme, Theme>() and AddSingleton<IResourceHelper, ResourceHelper>() to the chain.

I'm also dropping the using for ViewModels.Util.Alerts. Nothing in this file seems to need it anymore, but I should confirm the build. Something still has to call InitializeTheme at startup, and that needs a look. A test should resolve ITheme and IResourceHelper from the built provider and check that each resolves to the same instance every time. It should also check that PersistThemePreference returns false when the choice is unchanged.